In the Greece boss fight, snakes that Medusa summons do not end up on her floor and crawl along it the way they should. A summoned snake needs to settle at floor height and then move sideways, so the fight plays as designed. A regression test should lock this in.

In the snake actor's state handling, the clamp back to the floor only runs on the Leave step. That code clamps any position below FLOOR_POSITION_Y (a larger Y) back to the floor and then zeroes vertical acceleration and max speed. Because it only runs on the way out of a state, a snake that falls while in a state keeps falling past the floor until it leaves that state. So it never properly lands and crawls. The fix is to make the LATE_UPDATE step share the Leave branch. The clamp then runs every frame, after movement, and also still runs on Leave. I prefer this to copying the clamp into the update step, because one branch stays the single source of the floor rule.

For the test, I start the Greece\greece_boss fight and run until an active MedusaSnake appears, within 60*60 frames. I wait 60 frames so it can land, note its X, then wait another 30. At that point its Y must equal MedusaBoss.FLOOR_POSITION_Y exactly and its X must have changed. Comparing the float exactly is fair because the clamp assigns the floor value. It is worth checking that the snake's other states do not rely on sitting below the floor.